Array fields are not written out properly. When a plain (non-nested) array field is written as an XML Field element, its Value attribute holds only the array's type name, not its contents. In the other serialization path, a string array makes the conversion fail, because every item is forced to a number. Both paths should write array contents correctly, with string arrays included, so exported data keeps the actual values.

In the XML writer, the loop over `_Fields` sets the Value attribute from `fi.GetValue(this._ProdData).ToString()`. For an array, that gives something like "System.Int32[]" and loses every item. I'm keeping the split between nested and non-nested types as it is. For non-nested fields whose `FieldType.IsArray`, I'll join the items with ';' after casting the value to `IEnumerable`. That matches the separator the existing comment in the IEnumerable branch documents, where int[] {1, 2, 3} becomes "1;2;3". A null field still throws, as the comment says. With the array change, a null array now fails at `Cast<object>()` instead of at ToString. I'm not fixing that here. Elements inside an array that are null become empty strings in String.Join.

In the IEnumerable branch, every item goes through `Convert.ToDouble`, so a string[] throws a FormatException. Instead of dropping numeric normalization for everything, I'll pass string items through unchanged and keep converting the others to double. That way numeric arrays come out exactly as before. The list becomes a list of object, so the loop that follows probably formats each item with ToString, and that still needs a check. The import side, which reads these ';'-joined values back, also needs a look, since it may assume numeric items. Tests should cover an int[] giving "1;2;3" in both paths, a string[] round-tripping without an exception, and non-array fields keeping their ToString output.